The path whitelist accepts any folder under the local and roaming AppData profile folders, far more than the vendor folders it is meant to allow. Separately, the reparse-point check gives up at a folder that does not exist yet, so a link higher up goes unnoticed. Both should be tightened.

The ancestor walk starts at the full path and moves up one folder per step. It stops with false when GetDirectoryName returns null at the drive root, and the 64-step guard bounds it. Today a File.GetAttributes failure returns false at once. A target folder that has not been created yet therefore ends the walk before any real ancestor is read, and a junction above it is missed. I will make the catch empty so the walk moves on to the parent. The root and guard exits still end it. This also means an ancestor that is unreadable for other reasons, such as access denied, is skipped rather than ending the walk. That seems acceptable, since any readable reparse point above it is still caught.

In the whitelist, adding localApp and roamApp whole makes every explicit entry under them, such as the Tencent folders, redundant. I am dropping those two additions so only the listed roots pass. Callers that wrote under other AppData subfolders probably need a look. Tests should cover three cases: a missing leaf below a junction now returns true, an arbitrary AppData subfolder is rejected, and the listed roots still pass.